On Mono, pressing Aceptar on the edit dialog still brings up the "discard changes?" prompt, as if the user had closed the window without saving. Accepting should close the dialog straight away with an OK result, as it already does on .NET. This matters for real users and for the automated list/edit tests that run under Mono.

Right now OnFormClosing calls base.OnFormClosing and then cancels the close whenever CloseReason isn't None and VerificaPuedeCerraVista refuses. The check depends on .NET setting CloseReason.None when a button that carries a DialogResult closes the form. Mono reports UserClosing in that case, so Aceptar falls into the discard check and the form can stay open. I can't just trust CloseReason on Mono, because the window's close box also gives UserClosing and that one must still prompt.

I'll add one more exemption: if this.DialogResult is OK, skip the prompt. Aceptar is the only path to an OK result, so pressing it means the user is committing, not discarding. Cancelar is left alone, so on Mono it probably still prompts. The test dialog sets Nombre and calls PerformClick on AcceptButton. A test should show that this closes with OK without hanging on the prompt, and that a plain user close still gets checked.